The Product Registration screen adds a new web view to its page every time it appears. Navigating away and back stacks extra copies of the registration page on top of each other. That wastes resources and can confuse what the user sees. Each appearance should show exactly one registration web view.

Today OnAppearing is an async void override. It awaits the view model's Initialize, then builds a new web view with ProductRegistrationPageUrl taken from _viewModel.ProductRegistrationUrl. It adds that web view to PageGrid.Children and tracks the "Product Registration" page. Nothing removes the earlier web view, so every return to the page leaves one more child in PageGrid. The summary comment even says so. I'll clear PageGrid's children right before adding the fresh web view, and I'll update the comment to say each appearance replaces the web view.

I could create the web view once and only refresh its URL. But the URL comes from the view model after the await, and rebuilding is the smaller change. One thing needs a look: clearing only works if PageGrid holds nothing but the web view. If the XAML puts other children there, such as a loading indicator, they would disappear too. A test should show PageGrid with exactly one child after several appearances.